The automatic shader LOD adjustment can step past the configured limits. When the step size does not divide evenly into the range, a single drop or raise can land below the minimum or above the maximum LOD. The LOD should always stay within the configured minimum and maximum.

Right now, when frameRate falls under minFramerate and Shader.globalMaximumLOD is above minShaderLOD, the code calls SetShaderLOD with the current LOD minus shaderLODStepSize. The mirror case raises by the step when frameRate exceeds maxFramerate and the LOD is below maxShaderLOD. The guards only check the starting value, not the result. So if the LOD is, say, one step minus a little above the minimum, subtracting a full step overshoots. The same happens at the top. Once out of range, the guards stop further moves in that direction, but the LOD is already outside the configured bounds.

The simplest fix is to clamp the computed target. I'll use Mathf.Max with minShaderLOD when lowering and Mathf.Min with maxShaderLOD when raising. Each clamp only needs the bound on its own side. I'd rather do this than require the range to be a multiple of the step, because the inspector values can be anything. A test should start near each bound with a step that doesn't divide the range, and check that the LOD lands exactly on the limit.